The B1 start-up test suite has drifted beyond its scope. Besides boot, title, new game, play scene, gallery and loading screen, it also checks scenario playback, narration and an extra game mode. It does this by calling engine internals directly, such as starting scenarios, forcing a pending event ID, or triggering a scene change by hand. These tests are brittle and mix concerns. B1 should cover only the start-up flow. Its checks should be driven the way a player drives the game, so that a failure points at the start-up path.

StartTests calls itself B1, and its header comment lists narration and extra modes. Several of its facts do not go through the player-facing flow. The scenario test calls ScenarioManager.Instance.StartScenario("GALLERY_EVENT") directly. It then reaches into the character manager, using First() from System.Linq, to inspect the Spine skeleton layer name. The narration test calls PlayNarration. The extra-modes test invokes TitleSceneHandler.Instance.EndlessModeRunNotTask and reads jumpScriptManager.CurrentMode. The pending-event gallery test writes EventID.Asami1000 into the first server's EventProvider before clicking. These tests depend on internal wiring and on scenario content, and that content can change for reasons unrelated to start-up. A failure in any of them would read as a start-up regression when it is not one.

I want B1 to cover only boot, title, new game, play scene, gallery and the loading screen. I am dropping the four out-of-scope facts and trimming the header comment to match. Rewriting them as player-driven tests would be another option, but that does not fit here. Narration, scenario command behaviour and endless mode are not reachable from the title flow in any obvious way these tests use. Pushing them through input would mean inventing routes just to keep them in this file. Any coverage they need belongs in a suite about scenarios or modes, and that is a separate decision. Gallery_NoPendingEventGoesStraightToTheGallery stays, so the title's Gallery button is still exercised.

The loading-screen test is the one I keep but reshape. Today it presses Return, waits, then calls SceneChangerContainer.Instance.ChangeScene(GALLERY_SCENE).Forget() and steps FrameLoop.RunFrames(2) before asserting that _mainPanel is active. That bypasses the UI. I will have it reach the scene change the way a player does: press Return, wait 6, then click Title/Canvas/Menu/Gallery, all in one Run call, and assert the panel is active right after. The edge case is timing. The assertion only holds if the fade panel is still showing when Run returns after the click, rather than having already finished. The old test needed two explicit frames to see it, so I need to check how Run advances frames after a click. The later "wait 2" still has to give enough time for the panel to hide.

With these removals, this file no longer needs Cysharp.Threading.Tasks, since Forget() is no longer called. It no longer needs System.Linq either. Both usings go. Other usings like GPM.UI.Components and Obmelia.PlayScene probably stay in use by the remaining tests. I should still confirm the file compiles cleanly and that nothing else in it used those namespaces.

The tests that remain should pin down three things. A click on the title's Gallery button with no pending event lands on GALLERY_SCENE. That same click brings up the FadeLoadingUI main panel while the change is under way. After a short wait the panel hides again. Those three checks cover the start-up path through input alone.